When a saved option-rank filter config has no exchange selection (SelectedExchanges is null), the market page treats it as "no exchanges" and filters everything out. A missing selection should mean "all exchanges", so that unconfigured or older configs show the full ranking.

Right now this code passes cfg.SelectedExchanges straight into MapExchangesToMarkets. Per the existing comment, a null list yields an empty market set. isAllExchanges also requires a non-null list whose count matches OptionRankFilterKeys.AllExchanges.Count, so null means "not all", and every row ends up filtered against an empty market set. Treating null as "nothing selected" is the wrong default. An absent selection most likely comes from a config that never set it. It should behave like the full list.

I normalize at the point of use rather than changing MapExchangesToMarkets. When the selection is null, the mapper gets a fresh copy of AllExchanges, and isAllExchanges short-circuits to true. Changing the mapper itself might affect other callers that rely on null meaning empty, which still needs a look. Copying the list keeps the shared key list from being aliased. An explicitly empty list keeps its current meaning. The other MarketPage path with the same pattern gets the identical fix so the two stay consistent. A test should pin down three cases: null gives all markets with isAllExchanges true, an empty list still gives none, and a full list is unchanged.